Reloading the label table has two problems. During a reload, and permanently if the reload fails, label lookups return nothing because the live table is emptied before the new data is loaded. On machines whose locale uses a comma as the decimal separator, the position, colour and effect values are misread or rejected, so labels show up in the wrong place or the load fails. Reloading should leave the current labels usable until new data is ready. Parsing should give the same result on every machine, whatever its regional settings.

Today `OnReload` sets `initialized` to false and then clears both `m_LabelDic` and `m_LabelDicMock` before calling `LoadFile`. The comment there already admits the cost: `GetLabel` returns null until the reload succeeds. If `LoadFile` fails or a row throws partway through, the live dictionary stays empty. That turns a reload meant to be harmless into an outage for every caller.

My fix is to stop touching `m_LabelDic` at the start and to give `m_LabelDicMock` a fresh dictionary instead of clearing it. The rows fill the new staging dictionary, and the live one keeps its old contents until the swap at the end. I considered keeping the `Clear` calls and restoring on failure, but a separate staging instance is simpler. It also fits the existing split between a mock dictionary and a live one. I still need to check how the successful path publishes `m_LabelDicMock`. If it reassigns the reference, old entries drop out cleanly. If it copies entries into `m_LabelDic` without clearing it, stale labels would linger, and that code would need a look. I also want to confirm whether anything gates on `initialized`, since it still goes false at the top.

The second fix is the float parsing. `float.Parse` with no culture uses the current thread's culture. Under a locale like German, "0.5" is not read as one half: it is either rejected or read as a different number. The three position components, both colour triples, `vec_effect_x` and `vec_effect_y` all need `CultureInfo.InvariantCulture`, which means a new `System.Globalization` import. Setting the thread culture globally would have wider side effects, so passing the culture at each call is the narrower choice. The `int.Parse` calls for `fontSize`, `width` and `depth` have no decimal point to misread, so I'm leaving them as they are. Colour values still divide by 255f after parsing, and that doesn't change.

A test should run the loader under a comma-decimal culture against rows containing fractional values such as 0.5 and check the parsed position and effect values exactly. A second test should load a table, force a reload with a failing `LoadFile`, and confirm `GetLabel` still returns the earlier label.